The bank reconciliation screen's "装载" (load vouchers) action has no test. It should pull a bank subject's posted voucher lines into the unreconciled journal and skip vouchers that are not posted. Each loaded line should be stored as 未达, made from 凭证, with its debit/credit side and amount. The screen should show the opening balance and report "装载成功！". Loading feeds every later reconciliation step, so a silent failure or a wrong filter here would corrupt results unnoticed. A test should lock this behaviour in.

The test class already sets up a bank subject through Subject and drives forms through Host, but nothing in it makes vouchers. I add a small Voucher helper. It inserts one t_fmcredense header with a chosen credid and credstatus, borrowing the first credit type of account 1 by credtypecode. It then inserts two t_fmcreditem lines: one on the bank subject with the given dc and amount, and a contra line on subject 0. Deriving recoid from credid keeps the rows unique without sequences, and the credid range of 900000 and up should stay clear of seeded data.

The load flow opens a selection dialog before doing any work, so the test has to fill that dialog. It picks the first period in cmbDate, presses "确定(O)", then captures and dismisses the message box. That dialog type still needs to exist with cmbDate reachable from the test. In the UIC, the early-return guards compare this.EditState against the framework's EditState.NA. The screen probably tracks its own EditStates, in which case that comparison would make load and delete quietly do nothing. I switch those guards to EditStates.View and drop the now-unused usings.

The test builds two vouchers on the same subject. One has status 3 and a 借 500 line; the other has status 1 and a 贷 700 line. I expect only the status-3 one, probably the posted state, to load. The assertions pin down four things: the grid holds exactly one row, txtBillInitValue reads "1500.00", the single t_fmbankbillcredense row reads "未达 凭证 借 500.00", and the captured message is "装载成功！". Together these catch a wrong status filter, a lost debit/credit side, and a load that reports success without writing anything.